When the player uses the out-of-body effect, the avatar's movement and effect controls are supposed to switch off while it lasts and come back afterwards. The scripts were renamed, so the old component names no longer match anything on the spawned avatar or the UnitorFormel clone. The controls need to be disabled and restored again by their current names.

EtherOn spawns the avatar. It then switches off a movement script on `formel` and an effect script on the "01localPlayer/UnitorFormel(Clone)" child, both looked up by string name through `GetComponent` and toggled with `RuntimeServices.SetProperty`. EtherOff later turns the same two back on. It reuses `effectScript`, so it depends on EtherOn having run first. The names used today are "UniversalMove_01" and "NetworkGenerateEffects_03". Those scripts now go by "MAv_UniversalMove_01" and "GameObjectViaKey", which fits the wider renaming under way (MA_SpellOwner to MA_ShuttleOwner, "BlurEffect" to "Dream"). A string lookup of a missing name probably returns null, so the enabled toggle fails at runtime rather than at compile time.

The fix is to change the strings in both places, and they must stay identical between EtherOn and EtherOff. I'm keeping the string-based lookup. A typed `GetComponent<T>` would need the component types to be reachable from this code, and that still needs a look. Other scripts that refer to the old names by string probably need the same search. A test should run EtherOn and then EtherOff on a spawned avatar. It should check that both components are disabled during the effect and enabled afterwards, with no null failures.